The robed bird's dark-ritual sequence (action types 40, 41 and 42) takes its animation speeds from its gameplay numbers. The darkness fade and the step that builds crunchiness in type 40 use cutdam, the cut damage. The fade back to normal in type 42 uses healvalue. Retuning damage or healing for balance therefore changes how fast the screen darkens, how the bird moves and how fast the colours return. The animation should play at fixed rates whatever the damage and heal values are. The comments that describe this class's timing and dead-state behaviour should also be made accurate.

In FixedUpdate, type 40 moves the darkness sprite's colour toward opaque black by a fraction cutdam of the remaining gap each step. It also grows crunchiness as 0.1 plus elapsed time times cutdam, and that feeds both the travel position and the 35-degree tilt. Type 41 uses the same cutdam-scaled darkness fade. Type 42 fades the darkness back to clear and the bird back to white by a fraction healvalue per step. cutdam is also the amount CutDamage passes to Hurt, so the visual easing and the damage are tied to one field. Tuning one changes the other. If the value is too large the per-step fraction overshoots, and if it is too small the fade barely moves.

The cause is that a field with a gameplay meaning is being used as an easing coefficient. I'll replace those uses with literal rates: 0.05 for the type 40 and 41 darkness fade and for the crunchiness growth, and 0.25 for both fades in type 42. These values only control the look of the animation. Before settling on them, I need to check what cutdam and healvalue are currently set to on the prefab, because if they differ the sequence will look different after this. I'm using literals rather than new serialized fields. That keeps the rates next to the other hard-coded easings in the same branches, like the 0.01 sprite fade and the 1.2 crunchiness in type 42. A new field would just be another thing to keep in sync.

While I'm in these branches I'll delete the locals that nothing reads. That means xrot and progress in type 40, and crunchiness, travelvector, progress and position in type 41. Type 41's crunchiness is exactly the cutdam expression I'm getting rid of, so deleting it is cleaner than switching it over. In CutDamage and Power, target is passed to Hurt as target.gameObject. Hurt's last parameter takes a GameObject. If target is declared as a GameObject, which it probably is, .gameObject just returns the same object, so passing target directly is equivalent and reads better. I'll confirm target's declared type before relying on that.

The comments need corrections too. The dead-state note says only the darkness fade runs while dead. That is inaccurate, because the type 50 and 51 block and the final easing also run. For the type 0 lunge the rate is 5 times 0.4, which is 2 rad/s. sin passes 0.98 at about asin(0.98)/2, roughly 0.69 s, and that is when damage lands, not 0.79 s. 0.79 s is where the peak falls. The end near 1.57 s is correct. The type 31 comment only needs rewrapping onto one line.

Edge cases are limited. The fades are per-step lerps toward fixed colours, so they behave as before as long as the constant stays between 0 and 1. The 2-second timer in type 41 and the starttime and timedifference reset before type 42 are untouched, so the phase handoff is the same. The 0.01 fade on the bird's own sprite in types 40 and 41 was already constant.

For a test, I'd pin down the decoupling. Run types 40 through 42 with two very different cutdam and healvalue settings and check that the darkness alpha and the bird's position over time are identical in both runs, while the CutDamage amounts still follow cutdam. A check that the type 0 damage fires once, at about 0.69 s, would confirm the corrected comment.